When the news data store throws while this view model is loading job-posting news, the exception escapes FillNews before the busy and filling flags are reset. The page stays in its loading state, and every later refresh or pull-to-refresh does nothing, because the fill is still seen as in progress. A failed load should instead be recorded through the app's existing error logging, and the view model should recover so the user can try again. The same fix is being made in the other news view models.

Right now FillNews sets IsFilling and IsBusy to true. It clears NewsItems, awaits NewsDataStore.GetItemsAsync(forceRefresh), keeps only posts tagged JOB_POSTING_TAG_ID, and sorts them with sticky posts first and then by date descending. It moves the first post into HeaderItem, or uses an empty NewsPost when no posts come back. Only after all of that does it reset both flags. If GetItemsAsync or anything later throws, the flag reset never runs. The wrapper looks like it checks IsFilling, so once a load fails, every later call is probably skipped for good.

I'll put the clearing, fetching, filtering and header logic inside a try. The catch will create an ErrorLoggingService and await LogError with the exception's message and stack trace. That matches how the safety talk, safety news and general news view models are being changed. Because the flag resets come after the try/catch, they run either way. A finally block would also work. I'm keeping the same shape as the other loaders so they stay consistent and easy to compare. It also means a failure in the logger itself would still skip the reset, which I accept for now. This file needs a using for LORRIFEN.Services.

One edge case: NewsItems is cleared before the fetch. After a failure the list can be empty, and HeaderItem keeps whatever value it had before. A test should make the data store throw and check three things: the error is logged, IsBusy and IsFilling both end up false, and a second call to FillNews runs and fills the list normally.